The self-tests borrow the constant ImpactSecondsForTheCheck as a general small margin. It stands in for a walk allowance, a speed tolerance, a plunge floor, a puff height and a cube size, none of which are seconds. Its name hides what each check means, and retuning the impact timing would quietly move unrelated thresholds. Each check should carry its own explicit 5 cm / 0.05 margin.

In the slide check, ImpactSecondsForTheCheck sets the largest walk amount allowed before the slide counts as a run. It also adds the fixed part of the tolerance when I compare the landing speed with the speed going into the gather. The comment says so in words ("6·SeekFloatMetres + ImpactSecondsForTheCheck"), so the name of a timing constant is being used for a speed margin. The same borrowing shows up in the airborne keep and plunge checks, the dodge blade-fade ratio, the puff height floor and the trail cube ceiling. One comment there even warns that changing the constant moves the floor and the ceiling together. Everywhere the value is 0.05, so I write 0.05f as a literal at each site. A new named constant for the margin would just rebuild one shared knob for unrelated quantities. Those checks are measured in m/s, metres and radians, and each should be able to change alone.

Behaviour must not change. Every replacement has to match the constant's current value exactly, so before I replace it I need to confirm that ImpactSecondsForTheCheck really is 0.05f. I also update the comments so they quote 0.05 directly, for example "6·SeekFloatMetres + 0.05". After that, I should check whether ImpactSecondsForTheCheck still has a real timing use. If it does, it stays. If not, it can probably go. The existing self-tests should pass unchanged. That is what I rely on to show these are pure renames of the threshold with no change in what passes or fails.